The move-reservation form still uses the old JalvaVel.SemperWCF namespaces and its status enum, which are being replaced project-wide by BelraBex and JalvaVel.LordaliaWCF. Move this form over so it builds against the new libraries. Its block on moving checked-in or checked-out reservations must keep working.

Today FennolioMoveRes imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums. It refuses a move when mRes.ReservationStatusID equals SdhReservation.ReservationStatuses.CHECKED_IN or CHECKED_OUT, and shows "You may not move a reservation with this status." in that case. The other forms are moving to BelraBex types and its static Enums, with JalvaVel.LordaliaWCF imported inside the namespace. This form has to follow, or it will not build once the SemperWCF references are gone.

I will follow the pattern the sibling forms use: using BelraBex, using static BelraBex.Enums, and the two namespace-scoped usings. The nested SdhReservation.ReservationStatuses enum has no obvious counterpart. Elsewhere the old checked-in value becomes ReservationStatusConsts.InHouse, so I will use InHouse and CheckedOut. I still need to confirm that their integer values match the old CHECKED_IN and CHECKED_OUT values. A test should check that an in-house or checked-out reservation still triggers the warning and that other statuses can still be moved.